The news dialog code stores values in single-use local variables, such as an API instance that is used once and a news entry that is passed straight on. This makes short methods noisier than needed. Tidy them so they read directly, with behaviour unchanged.

In NewsDialog, Show and Close each create a MordheimApi with MordheimApi.Create(), store it in a local myApi, and call one method on it: FetchNews(OnFetchNews) in Show and ClearNews(newsList) in Close. Open copies list.news[i] into a local AnnounceData only to pass it to AddItem. None of these locals is used again, so they add lines without adding meaning. I'll call the methods directly on the result of Create() and pass the indexed element straight to AddItem.

This keeps evaluation order the same. Create() still runs once per call, and the news item is still read once per loop pass. The refactor doesn't look for a shared API instance. Create() may have its own lifetime rules that I'd want to check before caching anything. No other code depends on these locals. A test only needs to confirm that Show still fetches news, Open adds every item, and Close still clears the list before the delayed destroy.